On the airer control page, the drying, air-drying and disinfection countdowns misbehave. Every call to TimerHandler starts a new countdown for each run that is on and has time left, even if that run is already counting down. After a few status updates the remaining time drops by several seconds each second, and the displayed timer runs out early. Each run should have exactly one countdown at a time, ticking once per second. The remaining-time display should also be set up when the page is built, so it is visible from the start.

TimerHandler checks the three runs one after another: drying with DryOnOffStatus and DryRemainTime, air-drying with WindOnOffStatus and WindRemainTime, and disinfection with DisinfectOnOffStatus and DisinfectRemainTime. For each run whose switch is 1 and whose remaining time is not zero, it starts a new background thread. That thread loops while the remaining time is above zero and this.Parent is not null, and decrements the counter once per pass. Nothing records that a thread is already running, and the handler's own comment says so. Each repeated call during an active run adds another thread on the same counter. The decrements stack up, so the countdown speeds up in step with the number of calls.

I'll give each run a volatile bool (dryCounting, windCounting, disinfectCounting). The handler skips a run whose flag is set. It sets the flag just before starting the thread and clears it right after the loop exits. Clearing it there covers both ways the loop ends: the time reaching zero, or the form being removed. A later call can then start a fresh countdown. I'm choosing this over cancelling and restarting the thread on every call, or moving everything to one shared timer, because it keeps the existing per-run thread logic unchanged and only removes the duplicates. The check and the set are not atomic. That is fine as long as TimerHandler is only called from the UI thread, which is probably true but still needs a look. volatile makes the flag cleared on the worker thread visible to the next check. One gap remains. If the device reports a new remaining time while a countdown is active, no new thread starts, and the running thread simply keeps counting down whatever value is now in the field. I think that is the right behaviour.

Separately, the build routine creates the buttons in a loop and then wires the click handlers in ClickEventHander. I'll call this.TimeShow(frameWhiteBack) between the two. It probably lays out the remaining-time text, so the timer display exists before any handler or countdown tries to update it. I still need to check that TimeShow does not create any of the time-text buttons a second time.

A test should call TimerHandler several times in quick succession with a run switched on. It should then assert that the remaining time drops by about one per second, not faster. It should also let a countdown finish, call the handler again with new time, and confirm that a new countdown starts. Removing the form mid-countdown should end the thread and clear the flag.